The backup service's restore listing always resolves the requesting device through the process-wide local device, not the device the backup service was started on. Two paired devices therefore cannot run in one process, as a test harness needs, and restore lookups can hit the wrong device. Restore should use the service's own device.

Right now BackupContentHandler builds its "restore" BackupDirectoryEntry from CALSARIXObjects.Get().LocalDevice. The entry then uses that object to find the Backup service for the remote address and the device behind it. In a test with a Phone and a Pc in the same process, the global is not the Pc that owns the BackupDeviceService, so the lookups go to the wrong device. I'll pass the BackupDeviceService itself into the entry and expose its base LocalDevice through an internal property, so the entry always follows the device the service runs on. That is better than passing a LocalDevice captured at construction, because the service only learns its device once it is started. BackupList also has to stop reaching for MainWindow's dispatcher so it can run headless.

While I'm in GetLocalFileForRequest, the comment about stripping "/backup" is wrong, as I read how FileName arrives. The code still cuts the length of "/backup", and the comment should say FileName has no leading slash, so backup/a.jpg gives a.jpg. The containment check appends a hard-coded backslash. Path.DirectorySeparatorChar keeps the sibling-prefix guard correct on other separators, and on Windows it is the same. A test should back up from Phone to Pc, then list and restore through the restore entry.